When a compare link points to a download URL with a query string, such as a document address ending in "?v=2", the saved local file gets a wrong extension because the query is treated as part of the file name. Downloaded files should keep their real extension, like .docx, whatever query parameters the URL carries.

The download helper builds the local path from SaveFolder, a fresh Guid, and System.IO.Path.GetExtension applied to the raw downloadFile string. For a URL like ".../b.docx?v=2", GetExtension picks up everything after the last dot, so the query text ends up in the extension and the file is no longer a plain .docx. Any later step that relies on the extension probably breaks. The helper already parses downloadUri before calling WebClient, so I take the extension from downloadUri.AbsolutePath. That path leaves out the query and fragment. Trimming at "?" by hand would be more brittle. URLs with no query behave as before.

In the existing end-to-end test, I change the revised URL in the syexternal link to add "?v=2". The local listener still serves the expected bodies, and the sorted text check should still pass. I also assert that every file in the download folder has a ".docx" extension, which fixes the behavior in place.